Three problems in the stack service. First, when stacks are listed together with their lights, each stack's Type comes back as the default instead of its stored value, so callers can't tell stack kinds apart. Second, the fake-structure generator gives the master box the same running number as an ordinary box, when the master box should be number 0 and every other box should keep a distinct number. Third, in the multi-column layout every lock on a controller gets the row index as its hardware id, which produces duplicates. Each lock should get its own id.

When the service builds a light-enriched stack, it copies Id, Number, OrderBy, Boxes and Options from the stored stack, but it never copies Type. The copy constructor on the stack entity has the same gap. So any stack whose Type was set, for example to 3, is returned as 0. I'll assign Type in both places. A test should update one stack's Type and check that listing with lights returns (1 box, type 3) and (2 boxes, type 0).

In CreateFakeStructure, both layouts set Number = realBoxNumber for every box, including the one at masterBoxNumber in the middle stack. I'll give the master box Number 0 when boxNumber == masterBoxNumber and leave the others on realBoxNumber. I still need to check how realBoxNumber is advanced around the master. If it is incremented as before, the remaining numbers stay distinct. The test should check that the master's Number is 0 and that all box numbers across the stacks are unique.

The bigger issue is HardwareId = boxNumber in the two-dimensional layout. boxNumber is the row, and the inner j loop places several boxes per row, so several locks on the same controller end up sharing a hardware id. I could derive the id from boxNumber and j, but row widths vary, so no simple formula works. Instead I'll declare a counter, hardwareId = 1, per controller right after the controller is inserted, and post-increment it in both the master-stack branch and the ordinary branch. That gives sequential, unique ids per controller. A test should assert that the number of distinct lock HardwareIds in each stack equals its box count.